Trim this activity-logging procedure's public surface to what is actually used. It carries a synchronous execute entry point and an empty release method that nothing needs, which clutters the class. Callers should reach the procedure only through its submit path.

Today the class exposes release(), which has an empty body, and a synchronous execute(...). That execute takes the five strings AActUsu, AActUsuNom, AActPgmNom, AActPgmDes and AActDes, copies them into AV8 through AV12, then calls initialize() and executePrivate() inline. Next to them sits executeSubmit with the same parameters. The other procedures being trimmed alongside this one lose their parameterless constructors, release and executeUdp, and in one case executeSubmit too. So the aim is to keep only the entry points that are really called. Here the submit variant is the one I expect callers to use, so I keep executeSubmit and drop execute and release rather than the other way round.

Before I delete anything I need to search the project for calls to execute(...) and release() on this class. Any caller still using the synchronous form must move to executeSubmit. That means accepting that the logging probably becomes asynchronous for that caller. The constructor, the data-store setup and executePrivate stay as they are. A build of the whole solution should pin down that no reference to the removed members remains. A run through a submit call should confirm the five values still reach the record that gets written.